When you delete a group or session that holds other sessions, the confirmation question is garbled. The prefix "This group contains." ends in a full stop, so the count is cut off from its sentence. The question should read as one sentence, such as "This group contains 1 session."

Right now ThisGroupContains is "This group contains." and ThisSessionContains is "This session contains." Both are probably prefixes that the caller joins to a count and a noun. With the full stop and no trailing space, the joined text comes out as "This group contains.1 session" or something close to it. The existing test only checks for "1 session", so it never caught this. The simplest fix is to drop the full stop and end each prefix with a space, so the caller's concatenation gives a natural sentence. I still need to check that the code building the question adds the final full stop after the count and does not add its own space. If it did, there would now be a double space.

A format string with a placeholder would be cleaner, but the callers probably join the prefix directly, so I'm keeping the change small. The test in Tests.Client for RemoveConnection on a folder should pin the whole sentence, "This group contains 1 session.", not just the count.